Under Mono, a drag on the fractal canvas that starts while a modifier key is held loses that key. Focusing the form at mouse-down raises the form's LostFocus, which clears the held key. The selection then behaves as if no key were pressed. The held key should survive the focus change, as it does on Windows.

In PBLienzo_MouseDown I call Me.Focus(), then clear InterrumpirSelector, then call PBLienzo.Focus(). That order leaves keyboard focus on the canvas for the whole drag. Under Mono, Me.Focus() raises the form's LostFocus. The handler for that event probably resets TeclaPulsada, and I still need to check it. So by the time CreandoSeleccion is set and the drag begins, whatever key the user was holding is gone. Any drag behaviour that depends on the held key is lost.

I could change the LostFocus handler instead, but it probably resets the key for a real reason: a key released while the window is not focused would otherwise stay stuck. Changing it would affect every focus loss, not just this one. The narrower fix is to copy TeclaPulsada into a local before the two Focus calls and write it back after them. That leaves the focus order and the rest of the handler unchanged. On Windows, if LostFocus never fires here, writing the value back does nothing. A test should hold a key, press on the canvas, and check that TeclaPulsada still has that key once MouseDown has run.